The 编辑参照 (edit xrefs) command is broken on drawings that do have xrefs. The dialog should list each xref attached to the open drawing by its file name, and its 卸载, 重载 and 拆离 buttons should unload, reload and detach that xref, confirming each action. On a drawing with no xrefs, the command should still refuse with "该文件没有参照关系！". Today the dialog's tree and buttons look for columns that the xref data does not have, so users cannot manage xrefs from it at all. The whole flow needs an end-to-end test so it stays working.

The xref editor form fills its tree from the xref data set, but it reads the columns of a different table. `AddFileTreeNode` matches rows on "parent", names nodes after "path" and builds their text from "path". `GetImageKey` converts row["type"]. The selected-xref lookup reads "code". The xref table built by `CadUtility.CreateEmptyXrefDataSet` has its own columns, and as far as I can tell they are "parent_xref_name", "xref_name", "fullpath" and "xref_blockrecord_handle". The form therefore fails the first time it indexes a missing column, so it probably never shows a tree, and the buttons never get a valid row.

I map each read to the xref columns. Parent matching uses parent_xref_name and the node Name uses xref_name, so children hang under their parent xref. Node text comes from fullpath. The layer lookup takes fullpath. The selected code comes from xref_blockrecord_handle. `GetImageKey` is shared with tables that do carry a type column, so I won't drop that read. I'll guard it with `Columns.Contains("type")` and treat a row without the column as a drawing (type 1, the DWG key). That is simpler than giving the xref table a dummy type column that nothing else needs.

The test lives beside the check-in tests and uses the same `ci` setup. It first runs 编辑参照 on the checked-out drawing, which has no xrefs, and expects the refusal message. Next, on the UI thread, it saves a small drawing next to the local copy as "XR-" plus the name and attaches it to the active document under the block name "XR". It runs the command again and waits for either a message box or the form. It asserts that no message box appeared and returns the box text if one did, so a failure is easy to read. The first root node of `treeView1` should read "XR-" plus the file name without extension, which pins the fullpath-based text.

The tree shows only the data. The real check is what each button does to the database. The existing helper filters on IsFromExternalReference and reports the file name, and I'm not sure it still tells an unloaded xref from a loaded one. So I'll add a `XrefStates` helper that lists every block table record whose `XrefStatus` is not NotAnXref, as name|status. Clicking 卸载, 重载 and 拆离 in turn should give "卸载完成" with XR|Unloaded, then "重载完成" with XR|Resolved, then "拆离完成" with no xref left. This also covers the handle read, because the wrong value would act on the wrong record or throw.

Clean-up has to run even when an assertion fails. In the finally block I close any open FrmEditFileXrefs, close the documents and tear down the fixture, so a left-over dialog cannot block later tests. One thing still needs a look: the handle column goes through `Convert.ToInt32`, which would throw if it holds a handle string or a value outside the Int32 range. If the stored value is shaped differently, the button handlers may need adjusting too.